The ABI projection code for the WindowsUdk Iris services still names the exception type in its catch blocks as System.Exception, without the global:: prefix. That name depends on how it resolves from inside the ABI.WindowsUdk namespaces. If any namespace or type named System becomes visible there, the code either fails to compile or binds to the wrong type. Every type reference in these vtable thunks should be fully qualified, as the surrounding WinRT and WindowsUdk references already are, so the projection builds without depending on name resolution.

In this file each ABI thunk for IIrisServiceProvider (GetCreativeResultsAsync, ReportImpressionAsync, ReportActionAsync) follows the same pattern. It looks up the managed object with global::WinRT.ComWrappersSupport.FindObject, calls the method, and marshals the result through global::WinRT.MarshalInterface. On failure it catches System.Exception and passes it to global::WinRT.ExceptionHelpers.SetErrorInfo and GetHRForException. Almost every name here is already rooted at global::. The catch clause is the exception: its bare System is resolved relative to ABI.WindowsUdk.Services.Iris, so a nested or imported System symbol, for example an ABI.System namespace, could shadow the real one.

I fix this by writing global::System.Exception in each catch clause. A using alias or a using directive would not help, because the problem is ambiguity in how the name resolves, and a using cannot stop a closer namespace from shadowing it. Qualifying the name at the point of use matches how most other references in these thunks are written. Runtime behavior does not change: the same exception type is caught, and the HRESULT comes from the same ExceptionHelpers calls.

The same catch pattern appears across the other Iris interfaces (IrisCreative, IrisCreativeError, DeviceTokenResult, IdentityProvider, the asset cache statics) and in the WindowsUdk.UI bitmap icon thunk. There, System.Type in the UnmanagedCallersOnly attribute and a bare WinRT.GenericTypeInstantiations reference also need global::, so I update those together. I should also search the rest of the projection for any remaining unqualified System. or WinRT. references. A good test compiles the projection with a dummy System namespace placed under ABI, and checks that a thrown exception still produces the expected failing HRESULT.